The pretty-printing code converts the separator characters `lzbasetype.DmChars` to a string through a helper named `fej`. The name says nothing about what it does, which makes the formatting code hard to read and maintain. Callers should use a helper whose name plainly describes the char-to-string conversion, with output unchanged.

In this file, both branches of the root's pretty-text builder build `result` with `string.Concat` and put `Borland.Delphi.Units.System.fej(lzbasetype.DmChars)` in front of each piece. In case 1 it comes before `ExprlistAsPrettyText` of `_lstExprList`. In case 2 it comes before each `RawTokens[index].AsPrettyText` in the do-while loop. The name `fej` is unclear. Its only visible job here is to turn `DmChars` into a string for concatenation, and readers have to look it up to learn that. I plan to point these calls at `System.CharToString`, which names that conversion directly. The arguments and the order of concatenation stay exactly as they are.

Many other pretty-printers make the same call: the exit, case-when, record-type, package, var-decl and exception-handler printers, among others. All of them have to switch together so nothing still uses `fej`. `CharToString` has to exist in the Delphi System unit and behave the same as `fej`. I still need to check whether `fej` can be removed or has other callers. A test should pin pretty-printed output byte-for-byte against current output for statements that reach both branches, including a single-token loop.